The mapping from a plan length (week, month, quarter, year, forever) to its number lives in two places: order creation, which sends the server's buyCount, and purchase analytics, which picks a purchase category. The two can drift apart and report a different length than was billed. Plan lengths should map through one shared definition.

Right now Report_VipBuy calls an internal ToPurchaseCategory, an if-chain that turns _1week, _1month, _3month, _12month and EasyGoForever into one_week, one_month, three_month, one_year and permanent, and anything else into unknow. The payment code has a private GetVipLength with the same chain, returning 7, 1, 3, 12, 13, or 0 otherwise. PrivilegeCategoryHelper already turns buyCount strings such as "12" and "13" back into categories, so the forward mapping belongs beside it as a public switch. Both payment paths, account purchase and the LyPay popups, then call it, and the private copy goes away.

For analytics I could keep a separate PurchaseCategory table, but that is again a second ladder to maintain. If PurchaseCategory uses the same numbers, casting the shared buyCount value is enough. I still need to check that one_week is 7, one_month 1, three_month 3, one_year 12, permanent 13 and unknow 0. Otherwise the cast silently mislabels purchases. I should also look for other callers of ToPurchaseCategory, such as tests, before dropping it. Since alias names share values, the switch must list only one name per length. A test should cover each length's code and cast category, plus None mapping to 0 and unknow, and should round-trip against the existing string parsing.